OrigDocNum and RcptQty are optional array parameters on this wrapper. Today, leaving either one out throws a NullReferenceException during the length check. Callers who omit them should be able to make the call, while arrays that are supplied must still hold exactly 50 elements.

The wrapper checks OrigDocNum.Length and RcptQty.Length against 50 before putting each array into args[22] and args[23] with ArrayOfPrimitivesToArgument. When an array is wrong, it throws an ArgumentException with a localized message. The existing comment says being optional does not remove this check. In practice, though, an omitted (null) array never reaches the ArgumentException, because reading .Length on null throws a NullReferenceException first. So leaving out an optional parameter is impossible in practice.

I'll guard each check with a null test, so only a non-null array of the wrong length throws. I'll also update the comment to say that an omitted array skips the check. I'm not touching the length itself, and 50 stays enforced. One thing still needs a look: whether ArrayOfPrimitivesToArgument accepts null and passes it on as an omitted argument. Tests should cover three cases. A null array gets past the check. Arrays of 49 and 51 elements still throw an ArgumentException naming the parameter. Exactly 50 elements passes.